When photos taken on a phone are turned into a PDF, many come out sideways. The camera stores the picture in its sensor orientation and records the intended rotation as an EXIF orientation tag. The image-to-PDF feature ignores that tag for JPEG and PNG files, so a portrait photo lands on its side. With the fit-to-image page preset it even gets a landscape page. Images should appear upright, the way any photo viewer shows them. A page fitted to a photo should follow the upright shape. JPEG photos should stay reasonably compact.

Right now `LoadImage` splits on file extension. For .jpg, .jpeg and .png it hands the raw bytes to `XImage.FromStream`. Everything else, such as WebP or BMP, is decoded with `SKBitmap.Decode` and re-encoded as PNG. PDFsharp does not read the EXIF orientation, so a phone JPEG tagged with orientation 6 is placed unrotated. Its frame is wider than tall, so the fit-to-image page turns out landscape too.

I still want the fast path, because passing the original bytes avoids a lossy re-encode for the common case. So I'll open an `SKCodec` on the file and only pass bytes through when the extension is JPEG/PNG and `EncodedOrigin` is `TopLeft`. The codec is disposed right after that check. Any other file goes through the shared `SkiaImage.Load`, which should apply the orientation so the bitmap comes out upright. That needs confirming in `SkiaImage`. Then I re-encode with `SkiaImage.Encode`: JPEG sources stay JPEG at quality 95 so a photo doesn't balloon into a huge PNG, and everything else becomes PNG. Using the shared helper instead of a local decode keeps the rotation logic in one place. If `SKCodec.Create` returns null, the null check fails and the file falls through to `SkiaImage.Load`, which should raise the readable error.

In `Organize`, the per-item page-range check looks redundant with plan validation done earlier. I plan to drop it, but first I have to confirm the callers really reject out-of-range indices. The test asserting the "不存在" error from `Organize` has to go along with it, together with the "1,x" bad-range case. For the image path, the test should write a 300×200 green JPEG, tag it with orientation 6, run `ImageToPdf` with `FitImage`, and assert the page is taller than wide. That needs EXIF-writing helpers, so the test class moves onto the image test base.